When the parameterless MethodCall() is used, the file, line and method it reports belong to the MethodCall() wrapper itself, not to the code that called it. Callers of either overload should get their own location, so the logged call site is useful.

Right now MethodCall() just forwards to MethodCall(null), and that overload builds a StackTrace with file info and reads frame 1. Frame 1 is the direct caller of the string overload. When someone goes through the parameterless version, that direct caller is the wrapper, so the reported line and name point inside this class. The comment already says file and line come from debug symbols, so without them the line is 0 and the name is empty. That part is unchanged.

I'll add an optional frame parameter that defaults to 1 and use it for GetFrame. The wrapper passes 2 so it skips its own frame. That is simpler than giving each overload its own StackTrace. If the JIT inlines the wrapper, the frame count could shift, so that probably needs a look, perhaps with NoInlining. Other callers of MethodCall(string) still need checking so they don't pass a frame by accident. A test should call both overloads and check that the reported line is the test's own line.